In slot A, the calibrated CH1 SNR (SNR_X1) is computed from the uncalibrated, non-offset value rather than the calibrated average. That makes it inconsistent with every other channel's SNR and with slot B. CH1 SNR should be based on the calibrated average, like the others, so the figures are comparable.

In the slot A calibrated branch, SNR_X1 is calculated as Calculate_SNR(NonOffsetValue_A, sc.SD_X1). SNR_X2, SNR_Y1 and SNR_Y2 each pass their own calibrated average (sc.Avg_X2, sc.Avg_Y1, sc.Avg_Y2). Slot B passes sc.Avg_X1 for CH1, and a comment there calls out that it differs from slot A. So CH1 in slot A pairs a raw signal level with the standard deviation of the calibrated data. Its SNR ends up on a different basis from its neighbours and from slot B. The simplest fix that keeps everything uniform is to pass sc.Avg_X1, matching the pattern already used on the adjacent lines.

The slot B comment then becomes wrong and needs rewording to say the behaviour matches slot A. NonOffsetValue_A may still be used elsewhere, so I'm leaving it alone. A test should feed identical samples and calibration offsets to both slots and check that their CH1 SNR values agree, and that they equal Calculate_SNR(Avg_X1, SD_X1).